The date-editing dialog names its local button variables in snake_case (apply_button, null_button, cancel_button), which does not fit the camelCase used for locals elsewhere in the C# code. Rename them to the usual style so the dialogs read consistently, with no change to what the buttons do, how they are labelled, or their order.

In DateValueWindow the constructor builds a horizontal row with three buttons. The apply button, named "ApplyDate", has a click handler that uses try and catch and reports failures through UserNotifications.Show. The NULL button calls apply(null) and then closes. The cancel button only closes. All three locals use snake_case, which is the odd one out in C#. The JSON dialog's apply and null buttons have the same naming, so I am renaming in both places at once. Converting them to camelCase as applyButton, nullButton and cancelButton is a plain local rename. I am not pulling the shared button row into a helper, even though both dialogs share the structure. That would change behaviour and layout code, and here the goal is naming only.

The edge cases are small. The apply button's Name property stays "ApplyDate", so anything that finds the button by that name keeps working. The Content strings and the order in which the buttons are added to row stay the same. Every reference has to move with the rename: the Click subscriptions and the three row.Children.Add calls. A test only needs to confirm the dialog still builds and that the ApplyDate button is still found by name.